The out-of-process test runs of the gauntlet do not check whether a run leaves temporary files behind. Each run should use its own fresh temp folder and fail if anything is left in it, so that leaked temp files are caught.

The Run helper starts RunHost in its own mono process so that Application.StartupPath points at the build folder, where support/ holds the compressors. It reads stdout, waits up to 120000 ms for exit, and splits the output into lines. Right now the child shares the machine's temp directory. That means any scratch files the compressors or the host leave there go unnoticed, and even if we looked, other processes' files would mix in.

I plan to create a fresh folder with ListTests.NewFolder and pass it to the child as TMPDIR through info.EnvironmentVariables. This works because UseShellExecute is false, and mono probably reads TMPDIR for Path.GetTempPath. After the exit wait succeeds, I assert that Directory.GetFileSystemEntries on that folder is empty. That check covers stray subfolders as well as files. The check belongs after exit, so that files still being cleaned up are not counted. If the host leaks temp files, some production code may need cleanup, and that still needs a look. I'll also note the new rule in the doc comment.